Across the data service classes, the message callback that trace, error and close output goes through has a different one-letter name in each class (s, q, p, k). That makes the code hard to read and to search, and easy to mix up. The wanted outcome is one clear, meaningful name, used the same way in every service. Output and behaviour stay exactly as they are.

In this class the console output goes through a delegate field named s. The trace method joins the parameters with ", ", drops the trailing two characters and passes the text to s in green on black. The error method passes "ERROR:" plus the method and message in green on red. The close method sends the close line and then a count of ObjectStateManager entries in the Unchanged, Added or Modified states. Each call is guarded by a null check on s. The other services do the same job with fields called q, p and k. Nothing is broken, but a reader cannot tell what s is, and a grep for the callback finds nothing consistent. I am standardising on m_onMessage, which matches the m_ prefix already used by m_entity, m_traceEnabled and m_consoleEnabled.

This is a pure rename. I keep every null check, colour pair, message text and the Substring trim unchanged. I do not add null-conditional invocation or copy the field into a local here, because that would change the code's shape beyond the rename. The field declaration and every place it is assigned probably live elsewhere in this class or in a shared partial, and I still need to check that those are renamed too. MetaService reads the field through a static qualifier, so there the field is probably static and needs the same rename. Any external subscriber that sets s by name also needs a look. A test should attach a callback and confirm that trace, error and close still deliver the same strings and colours as before.